In the CAD surfaces form, answering Yes to "Another polygon?" starts a second pick, but the second polygon's area comes from the first selection again, not from the polylines picked for it. The stored OCCUPARE_SUPERFICIE is then wrong: the first area is counted twice and the new polygon is lost. Each extra polygon should use exactly the polylines picked at its own prompt, so the saved total matches what the user drew.

When Button1 is clicked, ProDATI_CADSuperfici asks AutoCAD for a selection, sums the picked polylines into the occupied surface, and then asks whether there is another polygon. On Yes it loops back to the selection prompt. The symptom is that the second pass gives the same sum as the first. The likely cause is that the selection set or the list of picked entities is built once, or is never cleared or re-read, before the loop repeats. I still need to check the form code to see which one it is. The fix belongs there: each iteration should get a fresh selection and add only that selection's lengths or areas to the running total. Reading the drawing once and filtering it afterwards would not work, because the picks are only known at each prompt.

The test drives this through the fake AutoCAD window. The drawing has two polylines marked as picked, 125.4567 and 74.25, plus an unmarked 999 polyline. I count the prompts that start with "Selezionare l'entit". On the second prompt I rewrite the drawing so that only the 999 polyline is marked, and I switch the dialog answer to No so the loop stops.

The test should check two things. First, exactly two prompts appear, which shows the Yes answer really started a second pick and the No answer ended it. Second, the stored total is 1198.707 to three decimals, which is 199.7067 from the first polygon plus 999 from the second. If the first picks were reused, the total would be about 399.413 and the test would fail.